The Solution Manager no longer builds against the current Solution Center client and the CRM solution library. The client now reports web access as online or offline, a solution's application-support content comes back as an element rather than a document, and the solution-query result uses a different name for success. Package detection and the "is this solution installed" check need to work again with those. Separately, forms can have the Zalbe Rio UCI content removed but not added back. Both the form-agent section and the detail tab should be addable, visible.

The package lookup only runs when `Unity.WebAccessState` equals `WebAccessState.Ready`. The client's state enum is now Online/Offline, and the main window sets `Unity.WebAccessState` from `CDNClient.CheckWebAccessState()`, so I compare against `Online`. Anything other than Online still falls through to the "Not Installed" default. `ApplicationSupportContent` is now typed as `XElement`, so the local changes type. The chain of `Element("ApplicationSupport")…Element("DynamicsCRMPackages")` stays as it is. The new client test walks that same path from the property, so the lookup should still resolve. In the installed-solution check, `SolutionActionResponse.Success` becomes `SUCCESS`. That is a rename of the same value, so the logic does not change.

Removal already has a single entry point, `RemoveZalbeRio`, which takes the form XML. I add its counterpart beside it rather than having each caller pair up the form-agent and detail-tab calls. The form-agent section goes on the default tab, and passing `string.Empty` for the tab is what selects it. The UCI detail tab goes after the last tab, using `Tabs.TabCount(xml)` as its position. Both are added visible.

Two edge cases still need a look in the helpers. First, what a form with no tabs does, where the count is zero. Second, whether adding twice creates duplicate sections, or whether callers must remove first. Other callers that use the old enum names or treat `ApplicationSupportContent` as a document will need the same updates. A test should add the content to a sample form and check that the section sits on the default tab and the new tab comes last. Removing it should then bring the form XML back to its original state.